Code across the project refers to damage-number kinds, appear modes and attack-button modes in `AbstractLogic` by names those enums do not have, such as `CRITICAL`, `HEALED`, `Fade`, `SUDDEN`, `LongReady` and `AUTO_ON`, so it does not build. Each name should exist and mean the right thing: a synonym should share the value of the kind it describes, and a genuinely new kind should get its own value without changing the values of existing members.

Today the damage-kind enum ends at `MOB_CRITICAL`, `MOB_DOT` and `MOB_HEAL`. A later enum, after `GlobalEffect`, holds only `ANIMATION`, `FADE_IN` and `IMMEDIATELY`. `AttackButtonMode` holds only `NONE`, `RESERVED`, `NORMAL_ATTACK` and `CONTINUOUS_ATTACK`. Callers use other names. Some are synonyms of existing kinds, like `Fade` for `FADE_IN`, `Idle` for `NONE`, or `Long` for `CONTINUOUS_ATTACK`. Others are kinds of their own. For the number colours, the distinct kinds are probably the ones numberColor paints: normal, critical, recover, miss and block. I add these as real members and alias the callers' names onto them, like `HEALED` onto `RECOVER` and `YELLOW` onto `CRITICAL`. I use `=` aliases rather than renaming or mapping with helper functions, because the callers then need no edits and comparisons keep working on the same value.

Order matters, because an implicit value follows the member just before it, even when that member is an alias. `IS_BACKUP` has to come after `SUDDEN = IMMEDIATELY` and `STOP` after `Long = CONTINUOUS_ATTACK`. Otherwise they would reuse the values of `FADE_IN` or another existing member. Appending everything at the end keeps every existing value where it is. One caveat is that a `switch` naming two aliases of the same value will not compile. Also, `ToString` on an aliased value may return either name, so any caller that logs or parses these names still needs a look. A test should pin down three things: each alias equals its target, the new distinct members have values different from all earlier ones, and the original members keep their values.